When a doctor is updated with a new user photo or signature image, the files being replaced stay on disk and pile up. After the update, the replaced files should be gone and the newly referenced ones kept.

In the doctor update flow, `DoctorManager.UpdateAsync` applies the input to `entity` first. The code then calls `DeleteOldImageAsync(entity.UserPhoto, input.UserPhoto)` and does the same for `SignatureImage`. By that point the entity probably already holds the new ids, so the "old" value passed in is the new file. The real previous file is never the one considered for deletion. The fix is to capture `entity.UserPhoto` and `entity.SignatureImage` into locals just before `UpdateAsync` and pass those to `DeleteOldImageAsync`.

I could instead move the deletion ahead of `UpdateAsync`, but that would remove files even when the update then fails. Capturing the values keeps deletion after the `IsFailed` check. The glab update path, where `isGlabUpdate` is true, still skips deletion entirely.

A test should create a doctor with stored photo and signature files, then update it with two different stored files. It should assert that the old pair no longer exists and the new pair does. To support this, the tests need `GlabUserTests.StoreFile` and `FileExists` to be internal, and `DoctorTests.Body` to accept `userPhoto` and `signatureImage`.